In the sinewave modifier form, the preview code uses locals named only `num`. One is the ratio of the preview map width to the source map width, used to shrink the X and Y wave amplitudes. The other is the build time projected from the preview map size to the source map size. The same opaque naming appears in the erosion, noisemap, spin, flood-level and size forms. Readers have to trace each expression to learn what the value means. I want descriptive names that say what each value holds, with no change in behaviour.

In the preview path, the code builds a float from the ratio `DatamapModified.Width / m_cSinewaveDeviceSource.Datamap.Width`. It then multiplies `XWaveAmplitude` and `YWaveAmplitude` by it and truncates each result with an int cast before calling `Execute`. Later, after the preview is rendered, it calls `DateTimex.EstimatedMilliseconds` with the source and preview sizes and the measured `ExecuteTime`. That result goes to `SetEstimatedTimeToBuild`, while the raw time goes to `SetTimeToBuild`. Both locals are called `num`. The comments explain them, but the names carry no meaning.

I'm renaming the first to `fPreviewScale` and the second to `nEstimatedMilliseconds`. The prefixes follow the style used elsewhere in the codebase: `m_c` for members, `f` for floats, `n`/`i` for ints. I'm using the same names in the spin, erosion and noisemap forms, which each compute one of the same two quantities, so a reader sees one vocabulary across the modifier forms. I'm not extracting the scale computation into a shared helper. That would touch several forms' logic for what should be a pure naming pass. The `milliseconds` local already reads well, so it stays.

The arithmetic is untouched. The float cast order, the int truncation (which can still turn a small amplitude like 3 into 0 at a 0.25 scale, as the comment notes) and the call order around `SetTimeToBuild` and `ShowModifiedAltitudeRange` all remain as they are. I only need to make sure every use of each `num` is updated, so no reference to the old name survives. The first `num` sits inside a block, so its scope is narrow. The second is a method-level local, so I should check that the new name doesn't collide with another local in that method.

There is no behaviour to test beyond a build succeeding. If anything, a check could confirm that the scaled preview amplitudes and the estimated time display match what they were before for the same inputs.